Several of the static show helpers on PopupManager open something other than what their name promises. The card sort helpers, the SNS option and "received" popups, the recovery popup, the select-period popup, the param-up popup and the album name list each hand their context to a handler that does not match that context. Callers can get the wrong popup on screen, or a null return where they expect the popup they asked for. Each helper should open exactly the popup it names, with the arguments it was given, and return that instance.

Every static helper in this part of PopupManager follows the same pattern. It builds a small context object, copies the caller's arguments into it and sets the result field (CardSortPopup, Popup, SelectPeriodPopup, paramUpPopup, NameList) to null. It then passes one of the context's methods to CommonBehaviour<PopupManager>.Access and returns the result field. The comment on the first helper spells out the contract: a run that creates nothing returns null, not a stale value. So the helper is only as correct as the method it hands to Access.

That method is where things go wrong. The card sort helpers point at OpenGoldCardSort and OpenQuestCardSort. The SNS option helper points at AddZeroCodeOption. The two OptionSnsReceivedContext helpers point at ShowLotsIdError and ShowBirthday. The select-period helper points at ShowQuestDetailsSelect, and the others at ShowRecoveryPopup04, ShowParamUpSkinshipProcess and ShowTokenList. None of these names matches the popup the helper exists to show. The handler probably builds a different popup, or fills something other than the field the helper returns, which would explain the null returns.

The fix is to bind each helper to the handler that matches its context and its result field. That means OpenCardSortByName for both card sort paths, AddSelfNamedOption, ShowSelfNamedRecieved for both received-popup helpers, ShowRecoveryPopup26, ShowSelectPeriodSelect, ShowParamUpByTypeName and ShowAddAlbumNameList. I could go back to inline lambdas that call InstantiatePopup directly. But the rest of the class is moving the other way: the confirm and multi-select helpers are being rewritten onto context objects like ConfirmContext, and similar mis-bindings there (QueuePopupVariant25, ShowBlankPopup, ShowStorageTakeOver) are being corrected. Keeping the context pattern and fixing the binding is the smallest change that stays consistent with that work. The spelling "Recieved" is odd, but the reference has to match the handler's real name, so I keep it.

Both received-popup helpers end up on the same handler. That is fine because they build identical contexts, with only Popup set to null. The two card sort helpers also share OpenCardSortByName, so I need to check that it reads whatever each context fills in (cards and an OnSorted callback, in the second one) and assigns CardSortPopup. Once nothing calls the old handlers, I still need to check whether other code uses them before deciding to delete them. The null reset before Access stays as it is, so the "nothing created means null" behaviour holds.

A test should call each of these helpers on a live manager. It should assert that the return value is non-null, is the popup type the helper declares, and carries the arguments that were passed in, for example the message given to the param-up helper. A second check should show that calling a helper twice never returns the first call's instance when the second run creates nothing.